Adding a branch to a weighted-random story effect after it has been loaded breaks weight calculation. The per-branch weight storage only matches the branch count at load time, so later branches run past its end. Weight updates should handle branches added at any time.

Right now the constructor (or load path) fills WeightList with one 0.0f per child, looping up to NumDynamicChildren. UpdateWeights then loops to NumDynamicChildren again and assigns weights by index. That only works if the child count hasn't changed since the list was filled. When a branch is added in the creator after load, NumDynamicChildren is larger than WeightList.Count, and indexing past the end fails. The existing comment already names this limitation.

I'll have UpdateWeights pad WeightList with zeros until its count reaches NumDynamicChildren, before the weighting loop. I'm keeping the up-front pre-sizing and updating its comment to mention the growth. That keeps the fix local, with no need to hook every place a branch might be added. Removing a branch leaves extra entries at the end, but the loop stops at NumDynamicChildren and probably never reads them. That case still needs a look if anything else walks the whole list. A test should load the effect, add a branch, call UpdateWeights, and check that it neither throws nor leaves the total weight out of step with the new branch.